This unroll code no longer matches the face-graph, bend-face and unit-settings APIs it calls, so it does not build. When the xform is validated, root-face resolution calls a face-graph method that is not the one the graph offers for this lookup. The 2D tolerance override reads the wrong member of the adjustments options. The unit tolerances are used as properties, but they must be called as methods. Hem caps are grouped by a bend-face accessor whose name says nothing about its purpose. I want the file to compile against the current APIs and keep its present behaviour: the same root check, the same tolerance fallback, and hem halves paired by their shared bend id.

The file reaches into several shared types, and its calls no longer fit them. With `_validateXform` set, it calls `FaceGraph.ResolveRoot` on the root face. It reads `_opts.Adjustments?.Tolerance` and falls back to `UnitSettings.ScaledJoinTolerance` as a property. In the hem-cap join, it filters and groups `HemFace` entries by `GetMarked()`, then joins the two halves with `UnitSettings.AbsoluteTolerance * 2`. The same drift shows up in the bend-group resolver and in the obsolete Grasshopper component. There, `GetMarked` becomes `GetBendId`, `GetBrepFace` becomes `GetBendAngle`, and `UnitSettings.AngleStep()` is already called as a method. So this file has to move to the same accessor names.

The fix is a rename at each call site, with no change in logic. `GetBendId()` is the real meaning of the hem grouping: two halves of one cap share a bend id, and `Guid.Empty` means unset. The new bend-info builder groups faces by the same id. The root lookup becomes `FindOpposingFace`, and the `?? throw` with "No root face could be resolved." stays. I need to check that this method returns null in the same cases the old call did. The tolerance override becomes `ThirdOverride`. That name is unclear, so I should confirm it really carries the 2D join tolerance before relying on it. Both `UnitSettings` tolerances become method calls, and the `* 2` factor on the join stays.

Tests should pin down three things. First, with `_validateXform` on, a root that cannot be resolved still throws, and a resolved root with a group id of -1 or 2 or more is still rejected. Second, with no adjustment set, `tol2d` equals `ScaledJoinTolerance()`, and a set override wins. Third, exactly two hem faces that share a non-empty bend id are joined into one brep, while faces with an empty id or a group other than two are skipped.